The data type member names are being renamed across the SQL Server data-compare code, and this deserializer selection still uses the old ones (Int, Timestamp, Xml). Update it so it builds against the new names and still picks the same reader for each type.

The deserializer factory switches on SqlDataType and maps each type to a reader. Int maps to SqlDeserializer_Int. BigInt and Timestamp share SqlDeserializer_BigInt, because rowversion is eight bytes. Xml has its own branch, which per its comment gets a 12-byte slot and never uses the checksum reader. The enum members are becoming Integer, TimeStamp and XML, and other files such as the work estimator and the comparer selector are being moved to those spellings at the same time. Until these case labels match, this file won't compile. So I only change the labels. The bodies, the BigInt/TimeStamp fallthrough and the Xml comments stay as they are.

Any other references to the old member names elsewhere in the project probably still need a search. A test should check that Integer, TimeStamp and XML columns still get the Int, BigInt and Xml-specific deserializers they got before.